The TSPL label printer hard-codes 203 as the render resolution when it calls LabelRenderer.Render. The renderer's own idea of the printer resolution should be the only source of that value, so the TSPL output and the label sizing always agree if the resolution ever changes.

TsplPrinter gets the label size in millimetres from LabelRenderer.SizeMm, then renders the bill at a literal 203 dpi, then packs the bitmap with ToTsplBits. The millimetre size and the bitmap's pixel size only line up if the 203 here matches whatever dpi the renderer assumes elsewhere. A bare number in the caller can drift from that assumption without anyone noticing. I'm exposing the resolution as a single constant on LabelRenderer and passing that in. That fits a wider cleanup: other literals are moving to named values too, such as the CPCL copy cap, the device-token header name, the refresh window and the device limit.

Behaviour should stay the same as long as the constant is 203. I still need to check every other call to Render and every pixel-to-millimetre conversion in the renderer, and make sure they use the same constant. A test should confirm that a rendered label's pixel width matches SizeMm times the dpi divided by 25.4, so a mismatch shows up.